In the sponge placement snap logic, the two side-offset variables have misleading names. `horizontalOffset` is used along the zone's X axis and `verticalForwardOffset` along the zone's Z axis, so "vertical" suggests the up axis even though the vertical above/below candidates are computed separately. Please rename them so each name says which zone axis it belongs to. Behaviour must not change. The goal is that the next person reading or tuning the side-candidate math does not misread it.

Right now each zone produces six candidates. Above and below are offset along Vector3.up by zone.Size * 0.5f + halfSize. The four sides use two computed offsets. The first is horizontalOffset, which is the zone's half-size plus halfSize scaled by how far the yawed cube projects onto zoneX. It pushes left and right along zoneX. The second is verticalForwardOffset, which is the same expression projected onto zoneZ, and it pushes back and forward along zoneZ. Nothing about that second value is vertical. Both values are horizontal, so the names don't separate them, and one of them points a reader at the wrong axis.

I'll name them by the axis they multiply, xOffset and zOffset. That matches zoneX and zoneZ and the dot-product expressions that feed them. Something like sideOffset and depthOffset would bring back the same ambiguity. I'm keeping both expressions exactly as they are. The above/below offsets, the ConsiderSnap calls and the _snapMode checks stay the same too.

Both names are locals inside this one block. I only need to update their four uses in left, right, back and forward, and nothing elsewhere references them. No behaviour changes, so a test does not need new assertions. Any existing snap-candidate tests should still pass. A useful one to have would check that, for a yawed cube next to a zone, the left and right candidates sit along zoneX and the back and forward candidates along zoneZ, at the expected distances.